When installing or uninstalling the TorraNix service from the command line fails, nothing records why. InstallMe and its uninstall counterpart catch every exception and just return false, and the caller ignores that result. Failures should leave a diagnostic trace showing the exception. Separately, the service tells the service manager it can be paused and continued, which it should stop advertising.

Right now InstallMe wraps ManagedInstallerClass.InstallHelper in a bare catch that returns false, and the uninstall method does the same with the "/u" argument. The command-line branch calls SelfInstaller.InstallMe() without looking at the result. So a failed install or uninstall leaves nothing except the earlier "Installing the service" log line. I will catch Exception explicitly and write e.ToString() through Trace.WriteLine, prefixed "TorraNix: install failure: " or "TorraNix: uninstall failure: ". The methods still return false, and the caller still ignores that, so the comments on both sides need updating. Trace is a cheap way to record the full exception. Changing the return value or making the caller act on it would be a wider change than I need here.

The constructor sets CanPauseAndContinue = true. I am switching it to false so the service manager stops offering pause and continue. I expect the service has no real pause/continue handling, but that needs a look. A test should force InstallHelper to fail, for example with a bad path or without rights, and confirm the trace line appears and the method returns false. It should also confirm the installed service shows no pause option.